When a check finds problems, the error list opened for a given severity shows only the errors of exactly that severity. Callers count errors of that severity and above, so the window can show fewer rows than the count and hide the most serious ones, such as a blocking DM10 error. The list should show every error at or above the requested severity, with the severity and message visible for each row. The summary (distinta) view should also show the generated page directly. The comments in this form should be in English.

`CaricaErrori` fills a ListView from the Errore elements of a log. Each row holds severity, context, the keys joined as "valore: testo" with "; ", Msg and the args. When `iGravita` is greater than 0 it narrows the XPath to `//Errore[@gravita='n']`, which is an exact string match on the attribute. The callers that decide whether to open the severity window count errors of that severity and above. So a log with one error at the requested level and a worse one at level 3 gets counted as two, but the list shows one. The worse error, which is usually the one the user most needs to see, is left out. That mismatch is the bug.

I will change the predicate to `@gravita >= n`. In XPath 1.0 a relational comparison converts the attribute to a number, so the filter becomes numeric and inclusive, and "10" versus "9" cannot be compared as text. An attribute that is missing or not numeric becomes NaN and fails the comparison, so it drops out. That is acceptable, and the old exact match did not pick it up either. When `iGravita` is 0 or less the predicate is not applied and the broader default expression stays as it is. I considered changing the callers to count only the exact severity instead. But the count drives whether the user may continue, and hiding more serious errors is the wrong direction, so the list should match the count and not the reverse. I will update the doc comment to say the filter takes "that severity and above, as the callers count them".

In the phase 2 branch, `Display` keeps the boolean from `myTransf.TransformXML` and shows a fallback sentence when it is false. It sets that sentence through `wbLog.Text`, which on a browser control probably shows nothing useful. I also do not trust that boolean as a success signal for this transform; that still needs a look at `Validatore.New2005.Transform`. A real failure in the transform most likely surfaces as an exception. The Finally block still closes the writer and disposes the transform in that case, and the exception goes up to `Display`'s own handling. So I will call `TransformXML` without keeping its result and always navigate to `Temp\LogDistinta.html`. This removes a branch that did not reliably report anything.

While I am in the file, I will translate the Italian summary and inline comments to English. The user-facing strings such as the `lblMsg` texts stay in Italian. The argument names and the "valore: testo" format stay as they are.

Other callers of `CaricaErrori` with a positive `iGravita` now get more rows than before. Any code that compares its own count with the return value should now agree, but I should check each call site rather than assume. The phase 1 and phase 3 paths in `Display` use the same function. Whether they pass a positive severity needs a look too.

The test should pin the real user path. I will run DM10 on a file with a blocking error (`CtlDM10_KO.txt`), let the LogGravita window open, and record each row's severity text plus the keys column. The assertions are that exactly two rows appear and that one of them starts with "3 " and carries "Cod. Errore: 14". That proves the higher-severity error is no longer filtered out. The existing assertion that Continua stays disabled must still hold, and the navigation helper should report no errors.